The public Utils facade still forwards every call to helper classes that the rest of the library no longer uses: image registration, node lookup, licence loading, colours and brushes, effects, property access, path geometry and move animation. Its methods need to reach the current helpers again, with the same public signatures and the same behaviour for callers. The new network control, node UI and shape-building code also need shared internal helpers. They must place a control on a canvas by a rect, build a styled marker path from prefixed style keys, and lay a raised-looking shading over a panel area.

Utils is a thin static facade. Each public method hands its arguments to an internal helper and returns the result. The image methods call Utils_Base. GetSubNetwork, MoveElements and FilterMovingElements call Utils_Network. The brush, colour, binding, effect, property and animation methods call Utils_UI, the line methods call Utils_Line, and the licence methods call LicenseUtil. MoveElements also uses MoveStartSupport and LocationAnimator when it animates. The surrounding code now works through ImageManager, NodeHelper, GeometryUtil, LicenseManager and the classes named eval_a4, eval_c0 and eval_de. So the facade is the part still pointing at the old names, and it has to follow them.

I want to keep this a mechanical repointing, not a rewrite. Every public signature, every default and every comment about behaviour stays as it is. GetImageSource and the one-argument GetImageAsset still pass false, so an unknown name gives null rather than an error. CreateSolidColorBrush(uint) still converts through Utils.CreateColor before building the brush. CalculatePointAngleAlongLine still unpacks one result object into its two out parameters, now through eval_a and eval_b on the value GeometryUtil.GetPositionOnPath returns. In MoveElements the order matters and stays fixed. On the animated path eval_c0.eval_a() runs first. Then the elements are turned into their top nodes, and eval_de is built from the collected targets and started with finishFunction. It is recorded through eval_c0.smethod_0 only after it starts. The names eval_a4, eval_c0 and eval_de are unclear, but they are what the helpers are called, so the facade uses them as they are.

Two mappings need care. FilterMovingElements and the node resolution in MoveElements both go to NodeHelper.GetTopNodes. In MoveElements the filter is null, and in FilterMovingElements it is the caller's predicate. I still need to check that the generic IList<TData> form of GetTopNodes keeps the same filtering as the old method. IsPermissionGIS becomes a read of LicenseManager.IsPermitted instead of a method call. The two ValidateLicense overloads forward to LoadLicense with a URI or an XML string, and I am not changing what those return.

The new UI code needs three internal helpers, and Utils is the natural shared place because ShapeUtil already calls Utils.CreateStyleMarker and Utils.SetValueToControlRect. SetValueToControlRect sets the canvas left and top from the rect and sizes the control to it. CreateStyleMarker builds a path from the shape named by prefix + ".shape" over the rect. It fills the path only when fillColor is not null. It strokes it only when prefix + ".outline.width" is greater than zero. With inflate set it grows rect through the ref parameter by half the outline width, so a zero or negative width leaves rect untouched. AddShadow adds a top-aligned rectangle at the given margin. It clamps width and height to at least zero and fills it with a vertical gradient from eval_a4.eval_c(color, deep) at the top to eval_a4.eval_b(color, deep) at the bottom. Per its doc comment that is meant to be brighter above and darker below, and I should confirm the two helpers really do that.

The stale comment in AnimateMove still says it delegates to Utils_UI. That is worth correcting, though it does not change behaviour. Other callers of the old helpers may remain elsewhere, and it is probably worth a search before the old classes are dropped.

Tests should pin down the public behaviour rather than the wiring. GetImageSource and GetImageAsset should return null for an unregistered name and the registered asset after registration. CreateSolidColorBrush(uint) with alpha 0 should give a transparent brush. CalculateLineLength and CalculatePointAngleAlongLine should give stable values for a simple straight path. For CreateStyleMarker: a null fill should leave Fill unset, a zero outline should leave Stroke unset and rect unchanged, and a positive outline with inflate should grow rect by half the width on each side. AddShadow with a negative width should still add a zero-width rectangle.